In the QueryNode XML helpers, the serializer local is named just `x`. The same one-letter name is used for the serializer fields in the entity model classes. Related constructors name their parsed option ID `eredOptionID`. These names are hard to read and search for. They should be descriptive, and behaviour must stay exactly the same.

The extension method that serializes a QueryNode builds an XmlSerializer for the node's runtime type. It writes the node into an invariant-culture StringWriter and returns the string. ToObject builds a serializer for typeof(QueryNode) and returns the result of Deserialize with an "as" cast. In both, the serializer sits in a local called `x`, which says nothing when read next to the comments about runtime types and null results. I am renaming it to `xmlSerializer` in both methods. I am leaving the known quirks alone: a derived node can be written under its own element name, and the "as" cast returns null. Fixing those would change behaviour, and this is a naming cleanup only.

The same rename is due in the other entity model classes, where the private [NonSerialized] field `x` is used in the Deserialize and Serialize paths. The option ID constructors get `parsedOptionID`. Every use must be updated together so the code still compiles. No new test is needed beyond the existing round-trip checks. Those should still pass unchanged, since the serialized output and null-on-mismatch behaviour stay the same.